There are three problems in the game UI. When a song fails to load and its card rolls back, the gameplay HUD stays on screen over the menu. Every reload of game data re-reads the save file, which throws away progress held in memory. And staff who log in with Facebook never see the unpublished tracks until something else reloads the content. The HUD should hide with the game content, reloads should keep the in-memory record, and staff should get the unpublished tracks right after login.

Today the data reset routine reads the save file on every call. It deletes the file only when erase is set, and falls back to a fresh UserData when nothing is saved. Since ResetGameData(false) now reloads content after a track is deleted, and I want it after a staff login too, that unconditional read would overwrite the live userData with whatever was last saved. I'll load from disk only when erase is set or userData is still null, that is, at the first load or after erasing. The Facebook login callback reloads the content when the login succeeds and FacebookHelper.instance.isAdmin is set, so staff get the unpublished tracks. Logout clears isAdmin elsewhere.

For the HUD, the rollback path (for example a song with no notes, ERROR#9) deactivates gameContent, but gamePlayCanvas stays on. I could hunt down every rollback branch and hide the canvas in each, but a LateUpdate that hides gamePlayCanvas whenever gameContent is inactive covers all of them with one rule. The check is cheap per frame. A test should confirm that after the rollback the Pause control is no longer found, and that reloads keep the in-memory record.